When the render image window's preview is switched on and then off, disabled parts, such as those outside an edited submodel, come back looking and behaving as enabled. They should return to their own state afterwards: still disabled, with their collider still off.

The recolouring method on DrawableElement always passes DrawableElementStateT.Enable to updatePartColorRecursively. The doc comment says it recolours "ignoring any collision state". That is right while the preview is on, because everything should render with normal materials. The same path runs again when the preview is turned off, though, and forcing Enable then wipes out a Disable state. The collider probably gets switched back on at the same time. The simplest fix is to pass Enable only while IsPreviewMode is true and otherwise pass the part's own State. I prefer this over saving and restoring states around the preview, because every element already carries its State. Hidden elements still return early, so Hide is untouched. The doc comment needs updating to say it repaints by each part's own state after the preview.

The test should place a single 3001.dat and call UpdateEnableState with Disable. It should then set DrawableElement.IsPreviewMode to true and back to false. Finally it should assert that State is still Disable and that meshCollider.enabled is false.